The Monitor Finder test and the radio stream test both need the simulated monitor on 127.0.0.1:9001. That is the port a bare host name reaches. Each class currently gets its simulator as a class fixture and then only asserts that the URL came out as 127.0.0.1:9001. When another test's simulator still holds that port, the assertion fails, and it fails for reasons unrelated to the feature under test. These tests should reliably get the monitor on 9001 once the port is free, and leave it free for the tests that run after them.

Right now MonitorFinderTests implements IClassFixture(Of RsmSimulator). Its constructor calls monitor.Claim() and keeps monitor.Url, and the test's first step is Assert.Equal("127.0.0.1:9001", Url). RadioStreamTests uses the same pattern with Assert.EndsWith(":9001", Url). A class fixture's lifetime belongs to the test framework, not the test. It is probably created before the class runs and disposed some time after, so nothing ensures the previous holder of 9001 has let go when the next simulator starts. If the port is still busy, the simulator probably ends up on another port, and the URL check fails even though the finder or the radio code is fine. Two classes that need the same fixed port cannot safely share this shape.

I plan to replace the fixture with a shared helper, OnPort9001, on RadioStreamTests, which both classes call with a lambda. It waits until ViewerLocatorTests.Free(9001) reports the port free, sleeping 50 ms between checks and giving up after 5000 ms. It then creates an RsmSimulator in a Using block, calls Claim, asserts monitor.Port is 9001, and runs the test. After disposal it waits for the port to be free again, so the next test starts clean. The test now owns the simulator's lifetime, which a fixture cannot offer. I am not retrying on whatever port the simulator happens to get, because the point of these tests is that a host name alone reaches 9001.

For MonitorFinderTests, the body after the exe path moves inside the lambda. That includes starting bin/MonitorFinderDevice.exe under mono with 127.0.0.1 and 1, reading its first line, running the search with the dialog answered "OK", and comparing lvMonitorsFound against "127.0.0.1:9001|127.0.0.1:9001|VSIM9001|" plus OptionString. The device process is still killed in the Finally block. That block now sits inside the helper's scope, so it runs before the simulator is disposed. The stored Url field and the constructor disappear, and the header comment stops naming RsmSimulator. Other classes that claim the same port probably need the same treatment, and that still needs a look.

The wait has an edge case. If 9001 stays busy past 5000 ms, the helper goes ahead anyway, and the Port assertion then fails with a clear message instead of hanging. The test should pin down two things: the simulator really sits on 9001, and the finder lists exactly that one monitor with its serial and options.